The promotion module no longer builds against the current shared data-access library. It still refers to old enum member names: the server date-time format option for date values and the "create" CRUD mode. The library now exposes one consistent set of names for date formats and CRUD modes, and other modules are being moved to it. The promotion code should use those same names, so the project compiles again. Promotion queries, date extensions and saves of a new promotion with its items must behave exactly as they do today.

Today this code builds every date it sends to the database with `enmTypeDateField.DateTimeServer`, through `getDbDateValue` or the `AddField` overload. That covers the quoted "now" literal used in the WHERE clauses of the promotion queries (`datasql`, `dataAtualSql`), the `data` value next to the `Time` value when removed products are checked, the `DATAATE` written to `CDPROMOCAO` and `CDPROMOCAOITEM` when a promotion is extended, and the `DATADE`/`DATAATE` fields added in the header save. The save routine branches on `tp == enmCrud.Create` to decide whether it is inserting. Inside that branch it also saves each item with `b.Save(enmCrud.Create)`.

The trouble is that the library's enums have been made uniform. The sibling modules are switching from a mix of spellings (`argDateTime`, `DateOnly`, `FieldDate`, `TimeOnly`, `FieldTime`, `cInsert`) to the plain members `DateTime`, `Date`, `Time` and `Insert`. The names this file uses are probably gone, so it fails to compile. The `enmTypeDateField.Time` calls here already match the new scheme and can stay as they are.

I could keep the old names alive as aliases inside the library. That would leave several spellings for the same format, which is exactly what the cleanup is removing. Every other caller is being edited to the canonical names, so I do the same here. I replace each `DateTimeServer` with `DateTime` and each `Create` with `Insert`, and I don't touch any logic. The names are fully qualified through the enum, so `enmTypeDateField.DateTime` does not clash with `System.DateTime`.

The main risk is meaning, not syntax. The comment in the extension routine says the date goes through `getDbDateValue` so it lands in the server's date format. The query conditions compare `I.DATADE <= datasql` and `I.DATAATE >= datasql`, so they rely on the literal carrying the full date and time. I still need to look at the library and confirm that `DateTime` produces the same text that `DateTimeServer` did. If it is date-only, or formatted for the client, then active-promotion filters and extensions would shift silently without any compile error. The same check applies to `Insert`. It must be the value that callers elsewhere pass for new records, otherwise the branch that writes the generated `CODPROMO` back to `Tab` before the items are saved would stop running. Items would then be saved without their foreign key.

Some behaviour must stay exactly as it is. An open-ended promotion (`PROMO_SEM_VENC`) still writes a null `DATAATE` on the header, while the items still receive `Tab.DATAATE`. The `AddField` overload that takes a format and a date is used the same way. I also need to search the rest of the file and the project for any remaining `DateTimeServer` or `enmCrud.Create` uses. The compiler will flag them, but it is better to sweep them all at once.

For tests, I would capture the SQL text these methods build for a fixed server time and check it against what the old names produced. That covers the WHERE clause of the active-promotion lookup and the `DATAATE` value in the extension updates. A save with `enmCrud.Insert` should create the header, fill in `Tab.CODPROMO`, and insert every item under that code with the header's status. A save of an open-ended promotion should still leave the header's `DATAATE` null.